The server ping indicator freezes once a ping attempt fails before it is sent. It shows "----" and never refreshes, even after the network comes back. It should keep retrying on every timer tick and recover on its own. Finished pings should also release their resources rather than piling up over a long session.

The timer fires every five seconds. If `_canGetPing` is false it returns. Otherwise it calls `CalculatePing(ip)` and only then sets `_canGetPing` to false. Only `PingCompletedCallback` sets the flag back to true. When `CalculatePing` throws, its catch block shows "----" and logs the error, but no callback ever arrives, so the flag stays false and every later tick returns early. The ordering is also fragile: a callback that runs before the assignment has its true overwritten by false. So I close the gate before sending and reopen it in the catch block, which is where the code knows no reply is coming. If a send had already started before the exception, the callback would also set true, and that is harmless.

The callback should also dispose the `Ping` sender and the `AutoResetEvent` passed as user state. I need to check that `CalculatePing` really passes that event as `UserState`; the `as` casts keep it safe either way. A test should fail one attempt, then let the next tick succeed, and check that the value updates again.